Splitting an order and later undoing the split does not hold together. The new order should keep the lines moved to it. Unsplit should delete exactly the orders the split made, and the original should read as no longer split once its list is read again. Today an order's split kind and parent are lost once it is saved and read back, so unsplit can't find what it needs.

Today HN_Order keeps its split kind (e_SplitOrderType) and the order it was split from (m_rParentIdCode) only in managed fields. Nothing puts them on the native order, so an order re-created from the list (the factory builds pt_order with a null parent) comes back not split. Unsplit then has nothing to go on. I plan to override ReadPropertyFromCCSObject and WritePropertyToCCSObject so the pair is stored on the native order through H_OrderNew_SetSplit and read back through H_OrderNew_GetSplit. Both guard against a null GetOrder(). On read, the fields are set only when a split was actually written. That way an order that was never split keeps its defaults and is not reset.

A few other places have to change with this. The factory has to open, read and close the record. The split window needs to create a native object for the new order. Unsplit should find the orders to delete by matching SPLITTED kind and parent code in the current list, not through SplittedOrdersArray. Unsplit also has to save the reset. Copied articles need real native allocation. The test should split through the window, check that the new order holds the line, unsplit, and check that the new order is gone from the tree and the original is no longer split when re-read.